In guild battles, every unit gets the same move area: only the cells right around it, whatever its type. Each unit type already has its own movement shape in the game data, but the battle map ignores it. Enemy-occupied cells can also be dropped from the result, which hides them from the code that reads attack range from this area. The move and attack area should follow the unit type's defined shape, centred on the unit, with enemy cells included.

Right now GetMoveAreaChipIdx just returns GetAroundChipIdx for the unit's cell. When is_exclude_enemy is set, it overwrites any cell holding a unit of another guild with CONST_DUMMY_ID. So a unit's type has no effect, and the callers that read this as an attack range lose the enemy cells. GuildDataManager.GetMoveArea(unit.m_eUnitType) already gives a square bool mask per type. I take its side as the square root of its length, so I don't hard-code 5. I walk that mask with the unit's cell at the centre, using ConvertThipNoToRowIdx and ConvertThipNoToColumnIdx, and turn each true entry into a map index on the s_MapCellX2 by s_MapCellY2 grid. Cells that fall outside the map become CONST_DUMMY_ID. That keeps the "not a real cell" marker callers already skip, instead of silently leaving the cell out.

I'm keeping the is_exclude_enemy parameter so call sites still compile, but the function no longer reads it. Callers that passed true probably need a look, because they will now get enemy cells back. The array also changes from a fixed neighbourhood to one entry per true mask cell, so anything that indexed it by direction needs checking. A test should cover a unit near a corner, where off-map entries must be CONST_DUMMY_ID and in-map entries must be x + y * s_MapCellX2. It should check that the result length equals the number of true mask entries, and that an enemy cell inside the mask is returned.